The "my open incidents" listing reuses one custom property definition list for every incident whose project shares a template. That list is probably not safe to share, so whatever happens to it while one incident is filled can carry over to the next. Each incident, like each owned task, test case and test set, should be filled from its own definitions.

Today the method gets the caller's open incidents with RetrieveOpenByOwnerId. It finds each incident's ProjectTemplateId through TemplateManager and keeps a customPropertiesByTemplate dictionary. The definitions for a template are fetched once and then handed to PopulateCustomProperties for every incident in that template. Because the same List<CustomProperty> instance goes to several remote incidents, anything PopulateCustomProperties or later code does to that list or its items is probably seen by the others. The results can then depend on the order of incidents. I can't be sure how PopulateCustomProperties treats the list, so I want to remove the sharing rather than rely on it being read-only. A defensive copy of the cached list would be an option, but a shallow copy still shares the CustomProperty objects. Fetching a fresh list per incident with CustomPropertyDefinition_RetrieveForArtifactType is simpler and clearly independent.

The cost is one definition query per incident instead of one per template. Owner-based lists are usually small, and TemplateManager is already called per item, so I accept it. The same pattern exists in the other owner-based listings for incidents, test cases, tasks and test sets. They should all change together, and comments that say "once per project template" must lose the word "once". A test should cover two incidents in the same template, each with custom property values. It should check that each remote incident carries its own correct values whatever the order, and also cover incidents from projects with different templates.